The tic-tac-toe logic leans on compact idioms: a ternary picking which side to check, increments folded into array indexing, and chains of boolean &= with short-circuit conditions. Newer contributors find these hard to follow and change. The same logic should be spelled out in plain, step-by-step form, matching the cleanup going on in the game manager, while the game plays exactly as it does now.

Today checkTTT chooses gameManager.players or gameManager.enemies with a ternary inside the completesLine call. The free-tile picker writes options[count++] = i. completesLine works out inRow, inCol, inDiagonal and inAntiDiagonal by and-ing "this is the tile being placed, or the side already holds a block here" for each i. All of it is correct, just dense. The game manager is being reworked the same way: its lambda-based pick becomes pick(move) with explicit possible and preferred helpers, the foreach with index++ becomes an indexed loop, and System.Math.Min becomes Mathf.Min. So this file should follow suit. I am keeping the structure and only unrolling the expressions, not redesigning the line check.

For checkTTT I default to the enemies array and switch to players when isPlayer is true. In the picker the increment moves onto its own line. In completesLine each flag starts at its initial value and is cleared when a cell other than the placed tile is empty. The placed tile is i == col for rows and i == row for the rest, just as before. One subtlety: the old test is side > 0, while the new one treats only == 0 as empty. The two agree only if cell values are never negative, which is probably true for block heights but still needs a check. Tests should cover a win on a row, a column, the diagonal and the anti-diagonal, a near-line that does not win, and the random free-tile choice, both with and without a line filter.